The WeChat login and share code in this page class is hard to read because of careless names. The login helper takes a parameter named `obj` that is really the OAuth authorization code. The share method is misspelled "ShaWeChatShare", its argument is called `content1`, and the popup callback's second argument is `p2`. A temporary variable exists only to be returned. I want these names to say what they hold and the redundant local gone, so later work on the WeChat flows is easier. Behaviour must not change.

Right now `GetWXUserInfo(string obj)` puts `obj` into the `code` query parameter of the access_token request URL. So the parameter is the authorization code WeChat hands back, and naming it `code` makes the URL interpolation read naturally. In the helper that calls `netWork.Get<WXUserInfoModel>(url)` inside a try block, the result goes into a local `result` that is returned right away. Returning the call directly does the same thing: an exception from `Get` still reaches the existing catch, because the return sits inside the try.

The share method name "ShaWeChatShare" looks like a typo, since the method builds and shows a `SharePopupPage`. Renaming it to `ShowWeChatShare` matches what it does. Its argument `content1` sits beside a local `content` that the lambda creates. The similar names make it easy to copy from the wrong object, so I'll call the argument `shareContent` to keep source and copy apart. The lambda's `p2` probably receives the popup itself, so `popup` is a better guess. I should confirm that against the `SharePopupPage` constructor's delegate type before settling on the name. The lambda body does not use `p2`, so renaming it cannot change behaviour.

The only call site inside this file is the JS callback switch, which runs the share on the main thread through `Device.BeginInvokeOnMainThread`. It has to use the new name. The method is a private `async void`, so callers elsewhere are unlikely, but a project-wide search for the old name is still worth doing before building. There is no logic change to test beyond a successful build. A manual check that WeChat login and both share targets (friend session and moments) still work is a reasonable sanity pass.